When a shift opens, the cash desk loads the payment types and bank card issuers it offers at checkout. It should load only the active ones. Today this happens in two places: the point-of-sale shift and the user shift. Both pass an activity filter value that probably no longer matches what the payment configuration service expects. As a result, the lists may not load as intended, or inactive entries may appear. Both kinds of shift need to be fixed.

There are two branches that open a shift. One calls CreatePointOfSaleShift with PointOfSaleId and the other calls CreateUserShift. After that, each builds a PaymentTypeSearchCriteria and a BankCardIssuerSearchCriteria and sets ActiveFilter to ActiveFilter.OnlyActive. The results go into _paymentTypes and _cardIssuers through GetPaymentTypes and GetBankCardIssuers. The service library's enums seem to be moving to new member names. Nearby code is also switching to QuantityUnit.Type.Point, UpdateInfo.Installed, DownloadNotifyEventArgs.State.ManualSwitchOn and OrderItemPriceCalculator.Usage.LocalPriceCalculationFirst. So OnlyActive is probably not the member that means "active only" any more, and the member to use is ActiveFilter.Active. I still need to check in the enum itself that Active carries that meaning and is not an "all" or "include active" value.

The fix is to change the filter value in all four places. Pulling the duplicated criteria setup into a shared helper is tempting, because both branches repeat it exactly. But the shift creation and the fiscal-device check that follows differ between the branches, so I keep this to the filter value and do not restructure. I also need to make sure no other search criteria in the project still use the old member. A test should open both shift types against a configuration that has an inactive payment type and an inactive card issuer. It should check that only active entries end up in _paymentTypes and _cardIssuers, and that an empty result still lets the shift open.